In the traverse sequence grid, the logic in the selection-changed handler runs when an existing record row becomes current, but it should run when the user moves onto the new-row line. Station entry depends on the new line being handled. Changes made while a station is being deleted must still be ignored.

Today gridSequence_SelectionChanged checks that CurrentRow.RowType equals RowType.Record and that deletingStation is false. Only then does it cast the grid's DataSource to a BindingList of TagGridTraverseSequence and carry on. Its comment says the new-row line is deliberately skipped. That is the wrong way round. The work in this block is meant for the moment the user lands on the new-row line, probably to prepare or add a sequence entry there. Firing it on every existing record instead acts on rows that already have data.

The fix is to compare against RowType.NewRecord and keep the deletingStation guard as it is. I also reword the comment so it no longer claims that only records are handled. I don't widen the check to cover both row types, because then existing rows would still trigger the code. A test should move the selection onto the new-row line and confirm the handler acts. It should then select an existing record, and also select during a station deletion, and confirm the handler does nothing in either case. I still need to check whether the body assumes a bound record row, for example by indexing the BindingList with the current row's position.